When a user's networking additional info is replaced, subscribers to the user-info change message should see the old user as "before" and the new user as "after". Today they do not: the previous data is read only after the new data is saved, and the two values also go out in the wrong order. Listeners that compare the two cannot tell what changed. Separately, a culture change waits for any running update before it starts its own check. That wait has to end at once when no update is running, so a culture change never stalls. Both behaviours should be covered by tests.

In the login service, SetUserAdditionalInfo calls UpdateUserAdditionalInfo and _usersAccessor.AddOrUpdateUserInfo before it calls UserInfo(conferenceId) for the "old" value. So that value may already hold the new data. It then publishes UserInfoChangedMessage with existingUserInfo first and oldUserInfo second, which is the reverse of before-then-after. The fix in that service is to read oldUserInfo before the update and to publish it before existingUserInfo. I'd rather capture the snapshot before mutating than try to rebuild the old state afterwards, because the existing object is changed in place.

The test needs to pin the semantics, not just that a message arrives. The login test already stores user 101 from networking info with the first name "Clara". I'll subscribe to UserInfoChangedMessage through IMvxMessenger with a strong reference, since a weak one could be collected before the publish. I'll dispose the token right after calling SetUserAdditionalInfo with a first name of "Klara", then assert that UserInfoBefore.FirstName is "Clara" and UserInfoAfter.FirstName is "Klara". Different first names are what let this catch both the stale read and the swapped order. It has to run before the logout in the finally block, and I'll extend the summary comment to mention the announcement.

For updates, the culture-change path probably awaits CancelUpdatesIfNeededAsync before its own check. So a freshly constructed UpdateService with nothing running must complete that call immediately. At the start of the update test, before opening conference 101, I'll build one with Mvx.IocConstruct and assert that the task finishes within a five-second Wait. That bounds the test instead of letting it hang if the wait never completes. This needs a using for Events.Utils.Messaging to reach the message type.